The messaging-client tests are cluttered with assertions that only check that properties return the values just given to them: the request's type and buffer, clearing the reply buffer, and reading back the timeout. They add noise without testing the send-and-reply behaviour. The tests should check only the exchange and timeout outcomes that matter.

Before sending, the round-trip test checks that `request.ObjectType` and `request.ObjectBuffer` match the constructor arguments. After the XML exchange it sets `reply.ObjectBuffer` to null and asserts that it is null. The timeout test sets `client.TimeOut = 100` and then asserts that the getter returns 100. These checks only exercise plain accessors. They make the intent of each test harder to read, and they would fail for reasons that have nothing to do with messaging. I could move them into a separate accessor test, but that test would still check next to nothing. The request contents are already covered indirectly, because the peer has to see pid 42 and send back the reversed bytes.

I'll keep everything that pins the real behaviour. `SendAndWaitDefault` returns true, the server sees pid 42, and the reply comes back as 3, 2, 1. `SendAndWaitXML` returns true and "<a/>" comes back as "<A/>". With the short timeout, the send returns false and the callback still fires. The test must still set the timeout to 100 before sending, because the false result depends on it. Only the read-back assertion goes. The other test files get trimmed differently.